The article importer no longer builds: it sets the description of the generic brand ("Genérica") and the generic article type ("Genérico") through a `Mi` member that the brand and article-type lookup classes no longer have. The importer should compile again and still create both generic records.

The importer creates a default brand and a default article type before importing. For each it calls `Nuevo(1)`, sets the description, and calls `Grabar(False, True, True, True)`. When the save fails it falls back to code 0 for `CodMarcaGral` and `CodTipoGral`. The description is written through `Mi`. `BrandNameLookup` and `ArticleTypeLookup` now expose their typed rows as `Marca` and `TipoArticulo`. Both rows are bound in `EnlaceTipadoCabecera`, so after `Nuevo` the typed row should be the new record. `Mi` no longer resolves.

I am only pointing these two assignments at the new field names. I am not adding an alias back, because the classes' own `GetDescription` already uses `Marca` and `TipoArticulo`. The save calls and the 0 fallbacks stay as they are. I still need to search the project for other `.Mi.` uses on these two classes. A test should check that a run with no existing generic brand or type saves "Genérica" and "Genérico" as the descriptions.